When the program runs under Mono outside Windows, opening an item's file does not open it in the desktop's usual application; shell execute tries to run the file itself instead. Users there should see the file open in their default viewer, as on Windows.

Today the code builds a Process with UseShellExecute set to true, FileName set to the file path and ErrorDialog on, then starts it. On Windows that hands the path to the shell's file association. Under Mono on a Unix-like platform, shell execute runs the file itself rather than opening it with an associated application. The path may also still carry Windows backslashes, which the Unix side won't read as separators. My fix is to check Environment.OSVersion.Platform for Unix or MacOSX. In that case I turn off shell execute, run xdg-open as the program, and pass the path with backslashes changed to forward slashes, wrapped in quotes so spaces survive. The Windows path through the code stays exactly as it is.

The file also needs its using directives fixed. The short Service.Types import becomes the fully qualified Valnenix.PowerControls.SharePoint.Service.Types. I add an alias that ties WaitCursor to Valnenix.General.RAII.WaitCursor, probably to settle which WaitCursor is meant. A test should check both branches. On Unix the process start info should name xdg-open, have shell execute off and carry the quoted forward-slash path. On Windows the start info should be unchanged.